The audit log CSV export breaks on machines whose culture uses a decimal comma. The Amount value is written with the current culture, so an amount like 12,50 splits into two columns and shifts every later field. The amount should always be written in a culture-independent form so that the export parses the same way on any machine.

WriteRow builds each line with an interpolated string. Timestamp has an explicit format, but log.Amount is interpolated with no format provider, so it picks up CurrentCulture. Under a culture such as de-DE the decimal separator is a comma, which collides with the column delimiter. Amount is not passed through Escape either, so nothing quotes it. The doc comment even describes this behaviour. I'll format Amount with CultureInfo.InvariantCulture through Convert.ToString, which also copes if Amount is nullable (null gives an empty field), and add the System.Globalization using. Quoting the amount through Escape would also keep the column count right, but readers would still get a locale-dependent number, so invariant formatting is the better fix. I'll also rewrite the doc comment so it no longer describes the old behaviour.

Success stays as it is. Bool output probably does not vary by culture, but that is worth a quick check. A test should set CurrentCulture to a decimal-comma culture, write a row with a fractional amount, and assert that the amount uses a dot and the line has the same number of fields as the header.